Replace mode has no single state that other code can read. The replacer and its helpers cannot tell whether the mode is off, just started, or what was last chosen, turned, removed or put back. They also cannot drive a step the same way the replacer does. Each consumer would have to listen to every typed signal separately and keep its own copy of the state. I want the replace signals to expose the current step, let a step be fired directly, and run a handler under the "ReplaceBuilding.Init" and "ReplaceBuilding.Choose" keys. The mode's state should stay consistent across start, reset and level unload.

Today this signals class only carries the typed signals and IsReplace. These are InitReplace with a bool, ResetReplace, ChooseReplace, RotateBuilding, RemoveBuilding and ReplaceIt, along with the unload-level signal. One existing method ends by invoking InitReplace with false. Nothing records which step the mode is at, so every listener has to reconstruct it. I'll add a Current property typed as the new ReplaceSignal base. It starts at NoReplaceSignal.SIGNAL. Those signal classes compare equal by type, so a check like Current.Equals(new RotateReplaceSignal()) works without shared instances.

I'd rather have the class track its own typed signals than ask each consumer to do it. An injected method attaches the listeners once. InitReplace sets Current to an init step and runs the "ReplaceBuilding.Init" handler. ResetReplace and unload both put it back to off. Rotate, remove and put-back each set their step and run "ReplaceBuilding.Choose". ChooseReplace runs the Choose handler but leaves Current alone. For this to work, _unloadLevel has to be injected before the method runs, which is probably the case since field injection comes first. Handlers are stored one per key in a dictionary. That way subscribing again replaces the old handler rather than stacking duplicates, and Unsubscribe just removes the key.

Fire has to agree with the typed path. Init only invokes InitReplace when IsReplace is false, and reset only invokes ResetReplace when it is true, so firing a step twice does not restart or re-reset the mode. Fire of a reset leaves Current off. Fire of an init sets it, and the listener then sets an equal value. Any other signal only becomes Current. A test should check Current after init, rotate, remove, reset and unload. It should also confirm that the keyed handler runs, that re-subscribing replaces it, and that a second Fire of init does not start the mode again.